In the add-equipment form, a receipt picked with "Wybierz z zapisanych" can be removed again with the delete button. That must only clear it from the form. It must never take the receipt away from an already saved item that uses it. A regression test should hold this in place.

Today DeleteButtonClick in AddEquipmentViewModel calls DeleteReceipt with the id from GetIDReceipt(Receipt), true, and a fixed false as the last argument. It then clears Receipt and ReceiptThumbnail whichever way the call reports. That fixed flag cannot tell two cases apart. One is a receipt borrowed from the saved list, which another item relies on. The other is a stored item's own receipt, still unchanged, which the user means to drop. I'll pass added && Receipt == _receiptNotEdited instead, so only that second case asks for the deletion. I still need to check exactly how DeleteReceipt treats the flag when the receipt is in use.

The test covers the borrowed case. It saves one receipt, adds item 1 that uses it, and loads it into a new form with GetReceipt(1), as the saved-list picker does. After pressing delete, Receipt must be null and TB_Receipt must still hold one row. The stored-item path is worth its own test later.